Several forms start BackgroundWorkers whose DoWork handlers fill or read list views, combo boxes and other controls straight from the worker thread. Under Mono this throws, for example when a ListView is painted while another thread is filling it. The survey form already works around this with a check repeated by hand in each of its handlers, but the radar analyser, route extraction, modem log, export, landmarks and visualizer command forms do not. Every form should do its control work on the UI thread in the same way, so these screens stop failing on Mono.

Each survey DoWork handler (fill data, add, remove, raw route filter, save, import) starts with the same line. It checks InvokeRequired and, if needed, calls this.Invoke with a new DoWorkEventHandler wrapping itself and then returns. Only the fill handler has a comment explaining that this is for Mono. Elsewhere the handlers run on the worker thread and touch controls directly. Their doc comments even admit this: "Runs on a worker thread but reads and writes combo boxes". The cause is simple. BackgroundWorker raises DoWork on a pool thread, and these handlers assume the form's thread.

I'd rather not copy that inline line into another seven handlers. I want one call, RunOnFormThread(handler, sender, e). It returns true after invoking the handler on the form's thread, so the caller just returns. It returns false when the caller is already on that thread. The survey handlers then shrink to one line each, and every other form uses the same wording. The helper has to be reachable from all these forms. That probably means a shared base form or an extension on Control, and I still need to check which fits the project's form hierarchy. Invoke is synchronous, so the worker thread blocks until the body finishes. Whatever the body sets on the shared DoWorkEventArgs, such as Cancel or Result, is in place before DoWork returns and RunWorkerCompleted sees it. The CancellationPending checks still run, just on the UI thread.

Marshalling the whole body means the UI is busy for the length of the work. For fills behind a modal loading form that is acceptable. It also lets the radar wizard read bAllowStep right after FillData, so that comment needs updating. For long loops I'll keep the work on the worker thread and invoke only the control parts. The radar analysis loop does this: button and progress setup, reading the race and stage IDs, and each label update. The modem restart calls ReiniciaModem on the worker and then logs and refreshes the caption through Invoke. The doc comments that say "worker thread" need rewording to match.

A test should check several things. Starting each worker from a non-UI thread must run the handler body exactly once, on the UI thread, not a second time after the invoke. e.Result and e.Cancel must reach RunWorkerCompleted. A cancellation requested before the run must still end with e.Cancel set. Calling the handler directly on the UI thread should run it with no marshalling.